When ARDBG_FRAM gets a non-numeric first field, such as "ARDBG_FRAM X,10,4,11223344", the command handler does not report a clean parameter error. It should refuse the command with the usual "2byte reg data" error, the same one it gives other malformed register-data arguments, and it should not fail inside number conversion.

The handler takes the DOCUMENT_CONTROL parameters as an ArrayList. If the count is not 4 it sets ERROR_2BYTE_REG_DATA and returns ERROR_PARAM. Otherwise it converts data0 with Convert.ToInt32(data0, 10), and data1 and data2 as hex. A value like "X" makes Convert.ToInt32 throw a FormatException, so the host probably sees an exception instead of a proper ERROR line. I will check data0 with IsDecimalString before converting and return the same error code. I keep the existing error path rather than catching the exception, because the failure should look like every other bad-argument case. For the same reason I am hardening the cast: if msg.Obj is not an ArrayList, that is a parameter error too. The hex fields could have the same weakness, and I still need to look at whether they are checked earlier.

In the existing refusal test I will add "ARDBG_FRAM X,10,4,11223344" at the end. I will assert that the ninth answer starts with "ERROR ARDBG_FRAM X,10,4,11223344: 2byte reg data". That pins both the rejection and the start of its message. The earlier answers stay in the same positions.